Long text properties such as commands should be editable in a multi-line drop-down box in the property grid. Today that editor depends on a designer-only editor class, which may not be available where the app runs. It should work there without it.

Right now `StringEditor` does nothing itself. It only inherits `MultilineStringEditor` from `System.ComponentModel.Design`, so the drop-down behaviour comes entirely from that designer-side class. Relying on it probably ties the app to a design-time library. I would rather derive straight from `UITypeEditor` and host a plain multi-line `TextBox` through `IWindowsFormsEditorService`. That keeps the behaviour small and under our control, and it lets me drop the `System.ComponentModel.Design` import. `ITypeDescriptorContext`, `TextBox` and `Size` still need to resolve, probably through project-level imports, and that needs a check.

`GetEditStyle` returns `DropDown`. The box accepts Return, scrolls both ways, and is sized at 320 by 160. There are three edge cases. If the provider has no editor service, I return the original value unchanged. A `Nothing` value becomes an empty string through the box's `Text`. The box is disposed after the drop-down closes.

A test should pin down two things: the edit style is `DropDown`, and the value comes back untouched when no editor service is available.